The drawing command sources no longer compile. Short type names such as Marker, Point and Layout, and the bare MainForm reference, are now ambiguous or resolve to the wrong thing. In the SPIDER+ import command (illuminance and pressure results), the compiler cannot tell which Marker, Point or Layout is meant, or how to reach the main form. I want the project to build again with every reference pointing at the type it always meant, and with no change to behaviour. Imports must still create, update and match the same drawing markers and pins, and still open the marker bar afterwards.

This command imports SPIDER+ data. For illuminance it finds or creates a result marker per inspection and point markers per measurement. For pressure it matches existing markers by GUID across all classifications and tabs. Throughout, it writes the drawing marker entity as plain Marker. It calls CreatePin with a plain Point and opens the marker bar through a bare MainForm.OnCommand. Those spellings used to resolve on their own. With the current set of using directives they no longer do. Another type named Marker is now reachable, and Point and Layout each have more than one candidate among the imported namespaces. MainForm probably also collides with something, so the member has to be reached through Application. The same pattern appears in neighbouring drawing commands: bare SystemColors.Rubber, Measure and MainForm.

The file already uses alias directives for MessageBox and Message. For Point and Layout I follow that pattern and alias them to ValleLia.Math.Point and ValleLia.Drawing.Layout, as the sibling commands do. Those names are used in many places, and one alias at the top settles all of them. For the marker entity I write ValleLia.Entities.Drawing.Marker out in full at each site instead of aliasing it. I am not certain nothing else in this file needs the other Marker, and the full name makes every site unambiguous to a reader. It is verbose, but the method signatures then show exactly what they return and accept. For MainForm I call Application.MainForm.OnCommand with the same "Main.MarkerBar|True" string as before. This keeps it consistent with how the other commands reach the main form.

The dangerous sites are not the ones that fail to compile. They are the ones that might compile against the wrong type. CreateResultMarker and CreatePointMarker pass typeof(Marker) to base.CreateEntity and then cast the result. If that typeof picked up a different Marker, the cast would fail at runtime. GetCreateOrUpdateResultMarker, the lookup of the old point marker via pin.GetLinkageMarkerID(), and GetUpdatePressureMarker all use FindEntity(...) as Marker. With the wrong type there, the as cast would quietly return null. The illuminance import would then never find existing markers and would create duplicates, and the pressure import would skip every object as unmatched. So I qualify every cast, every typeof, every local, every parameter and the List element types the same way. That includes the targetMarkerList that carries unused point markers to be removed later.

CreatePin takes a Point. With the alias that parameter stays the math point used for placement, not some drawing-library point. I need to check that any Layout usage in the file, probably the current layout tab set on the pin, lines up with ValleLia.Drawing.Layout.

The other drawing commands need the same treatment, and I handle them alongside this file. Rubber colours go through Application.SystemColors, Measure becomes ValleLia.Entities.General.Measure, and aliases cover Point, Rectangle, Viewport, Layer and Layout wherever each is ambiguous. In one file a get_CenterID(i) accessor becomes the indexer node[i], and another file uses a using static for PartsSearchPanel. I still need to check whether any remaining files in this namespace have the same collisions.

The main check is that the solution compiles. Behaviourally, importing the same illuminance file twice should update the existing result and point markers instead of adding new ones. Unused point markers should still be removed, and the summary counts and the marker bar should appear as before. A pressure import against a drawing with GUID-matched markers should report a non-zero update count. Pins created for point markers should land at the measured coordinates.